The pause test for enemies only checks that turns stop and that the slow-down icon shows. It never checks that an enemy caught mid-fall stays put while play is paused, or that it ends up waiting for its next turn after resuming. Pausing should freeze movement too, and the test should prove it.

Today the test sends a basic fighter, runs one second, pauses for three seconds and checks that the turn count does not move and the desert icon is active. It then resumes, runs 1.1 seconds and checks for exactly one more turn with the icon off. Because it waits a full second before pausing, the enemy has probably already landed. A pause that stops turns but lets physics or falling carry on would pass unnoticed.

I mean to pause earlier, after 0.3 seconds, so the enemy is still in the air. I record its position, then assert the position is unchanged after three paused seconds. After resuming I also assert the controller is CharacterControllerWaitNextTurn, so the enemy has landed and settled properly once play goes on. The test name should say it covers the falling case. I compare positions exactly because a frozen transform should not drift at all. If the fall is not really suspended during the pause, this assertion is the one that will catch it.